When a conversation ends, the server should return only the named PNJ to its idle animation. Today it cannot tell which PNJ a client's request is meant for. The server-side idle call should take the PNJ's name, so the client request and the direct call agree on one signature. Players near hidden interactions also need tracking alongside the existing close-by lists.

In PlayerOnServer, the loop over server.PNJList already matches a PNJ by Charac.Name against characName. It then calls StartPNJIdleAnimOnServer with no arguments. The PNJ-side method is changing to take the PNJ name and to check it against its own charac before it clears animState_Parle. It is also becoming an RPC, because the proxy now sends the name with its request. That means this call site must pass characName. The name check here is redundant with the one inside the PNJ, but it is harmless. I keep the outer loop as it is rather than dropping it, so only the matching PNJ is ever called.

Separately, Start sets up the closeDoors, closeInteract and closeCharac lists. I am adding closeInteractHide next to them so it is never null when the proximity code uses it. Where that list gets filled still needs a look. A test should check that ending the talk with one PNJ leaves the others in their talk state.